When the gold box master lookup fails, refreshing the gold box info view throws a null reference while it is deciding whether the buy button is enabled. The view should still refresh without crashing, and in that case the buy button should simply be disabled.

Right now the refresh sets buyBtnScript.isEnabled straight from IsEnoughGem(master.NeedGem). The comment above that line already says master is null when the earlier gold box lookup fails. In that case the access throws. The rest of the refresh never runs, so the onDisableClick delegate reset and whatever follows it are skipped as well. The cause is a missing check on a lookup result that is known to be nullable.

I'll put a null check on master into the same boolean expression. A missing master then gives a disabled button, and IsEnoughGem is never called with nothing to read. Returning early from the refresh would also avoid the crash, but it would leave the delegates uncleared, and other parts of the view would keep stale state. Keeping the flow linear is simpler. Other places in the method that read master probably need the same look. A test should refresh with a failing lookup and check two things: no exception is thrown, and isEnabled is false. With a valid master, the button should still follow the gem check.